The scene tests fill in components' inspector fields, including private serialized ones, through a small chaining helper. Two copies of it now exist in different scene-building classes with the same name and signature, and they disagree. One reports a clear missing-field error. The other fails with an unhelpful null reference when a field name is wrong. Having both in scope also makes calls ambiguous. I want a single shared helper, under a name that cannot be confused with a component's own methods, that every scene test uses. It should behave the same everywhere and say which type and field were not found.

Right now there are two extension methods, both `Set<T>(this T target, string field, object value)`. One is in `SceneFlowScene` and one in `MenuScene`. Both walk from `target.GetType()` up through `BaseType`, looking for an instance field that is public or non-public, then set it and return the target for chaining. The profile tests, main-menu tests, episode tests and the scene builders all chain these calls to wire up components the way a scene file would.

The two copies differ. The `MenuScene` version asks each level of the hierarchy only for its own fields (`DeclaredOnly`). When it runs out of types it throws `MissingFieldException` with the type name and the field name. The `SceneFlowScene` version loops `for (; f == null; t = t.BaseType)` with no null check. A misspelled field therefore walks past `object`, `t` becomes null, and `GetField` fails with a NullReferenceException that names nothing. Both are extension methods with identical signatures in the global namespace. Wherever both classes are visible, a `.Set(...)` call cannot be resolved to one of them. The real cause is duplication: each scene helper grew its own copy.

I'll keep one implementation in a shared helper class that all the scene tests can see, and delete both copies. I'll base it on the `MenuScene` behaviour, since it walks declared fields per level and fails loudly. I'm also renaming it to `With` instead of just deleting one `Set`. `Set` is a generic verb, and if any component or Unity type ever has an instance method named `Set` with compatible parameters, the instance method wins over the extension without any warning. The test would then silently stop setting the field. `With` also reads better in long builder chains. The rename means touching every call site: the profile tests here, `MainMenuTests`, `EpisodeSequencingTests`, the `Dispatcher` builder in `SceneFlowScene`, `Hints` and the main-menu builder in `MenuScene`, and probably other test files that still need a look. That is mechanical, and the compiler will flag any call I miss.

The edge cases come from how the call sites use it. Some fields live on base classes: the episode tests set `episodesManager`, `nextSceneName` and similar, which may be declared on a parent type. So the upward walk has to stay. Values are passed as `object`, so floats, ints, bools, `scenes_enum` values and `Vector2` are boxed. `FieldInfo.SetValue` handles that, and it also widens a primitive value to a wider field type where needed. `"width", 4f` works where the field is a float, and an int literal against a float field would be widened to float rather than throw. I'll keep the existing literals unchanged. Arrays such as `new GameObject[0]` or `TextMesh[]`, and the `List<AbstractHint>` passed for the hint lists, must be assignable to the declared field types. A shadowed field name on a derived class resolves to the most derived declaration, which matches what the inspector shows.

The `using System.Reflection` imports in `SceneFlowScene` and `MenuScene` may become unused once the helpers leave. I'll check whether anything else in those files still needs them. The shared helper needs that import itself. Nothing about the scenes the tests build changes: same objects, same fields, same values.

A small test of the helper is worth adding. It should set a private field declared on a base class through a derived instance. It should return the same instance, so chaining keeps working. It should throw `MissingFieldException` naming the type and the field for an unknown name, instead of a null reference. The existing scene tests, run unchanged apart from the rename, then show that the wiring still works.